Dialog lookups through SceneHandler's GetDialogScene take bare numeric IDs like 30008, 15040 and 15018. Nothing says which dialog a number means, and a wrong number fails silently with a null result. Callers should name the dialog they want, so lookups are readable and checked.

Right now this call site shows the reward collection with ShowEntityCollectionDialog(rewards, 30008, 80) and then fetches it with GetDialogScene<EntityCollectionDialog>(30008). The same pattern of magic numbers repeats across the codebase: 15098 for the community event dialog, 15040 for the chef store, 15018 for recipe cooking, and others. If a lookup gets the number wrong, it just returns null. Code like the null check here then quietly skips registering the finish callback, and mCanContribute stays false until OnInstantContributeCancelled runs. I want lookups keyed by named scene-type values, such as SceneHandler.SceneType.EntityCollectionDialog, so the compiler catches typos. I don't want to keep the numbers and add local constants in each file.

ShowEntityCollectionDialog still takes 30008, so the named value has to map to that same dialog. Otherwise the lookup would miss the dialog that was just shown. I still need to check how the enum values correspond to the old IDs. Every GetDialogScene caller changes together, including the non-generic cast overload. A test should confirm that looking up by the named type returns the instance opened via 30008.